Several stage gimmicks have no automated coverage. Nothing checks that a bucket tips its water onto a water receiver and shuts that receiver off. Nothing checks that cutting the rope clears the tutorial hint and the guide arrow, that trigger zones switch on their child objects or spawn their pooled effect, or that the background picks up its default texture from the stage data. These behaviours make up the puzzle flow players rely on, and they can break quietly when the collision or effect code changes. I want tests that run these interactions end to end in a staged level and confirm each outcome.

The existing tests build a stage with `Stage(index, setup)`, advance time with `Engine.Run`, and simulate the player's cut with `Cut()`. The last test checks that the effect manager reuses pooled instances, but no test drives these helpers through a real stage: the bucket, the water receiver, the tutorial hint, the cut-disabled arrow, the switcher, the effect zone and the background changer. I want two scenario tests. Each one sets up a small piece of a level and checks only what a player would see.

The first scenario uses stage 4. I place a kinematic receiver low, at y of -3.2, with a flat box collider and an animator. Its controller has an "Off" trigger and a looping "On" state. The bucket sits above it at x of -3 and uses the shared `Actions()` controller. Its shell prefab is a water asset built in place: a water `Attribute`, a kinematic body, a unit trigger box, and contact `Damage`. After 1.5 seconds I expect the bucket's "Action" trigger to be set and a "Water(Clone)" to exist. I also expect the receiver's "Off" trigger to be set and its collider turned off. That chain covers the whole path, from the bucket firing, to the spawned water carrying its attribute into the receiver, to the receiver reacting. Whether 1.5 seconds is long enough for the water to reach the receiver depends on how the bucket launches its shell. I still need to check that against the bucket's timing rather than assume it.

The water prefab needs `Attribute` from the collision namespace. That name clashes with `System.Attribute`, so I add an alias next to the existing `IHit` and `HitParam` aliases. `GetComponent<Collider>()` is probably ambiguous in the same way, which is why I pin `Collider` to the UnityEngine type instead of writing out full names at each use.

The second scenario uses stage 0. I find the stage's existing rope by its `Rope` component and wire it into a `Tutorial` named "Hint" and a `CutDisable` named "Arrow". I add a `Switcher` zone holding an inactive "Lamp" child, and an `Effect` zone set to `EffectType.Spray` that targets its own transform. Both zones sit in the same spot, below the rope. The test also creates a `ResourceManager` fed with `Data.Get().Bg`, plus a backdrop with a `BgChanger` and a material that has no shader. I check the background before cutting, because the changer should apply `BgList[0].Default` as soon as the stage is up. Then, after `Cut()`, both helpers tied to the rope should be gone straight away. After one more second of simulation, something falling through the zones should have turned the lamp on and brought up an active "Spray(Clone)".

A few edge cases matter here. The hint and arrow must be removed right after the cut, not later, so I check them before running the engine. The lamp check goes through its parent switcher so that it finds an inactive child, which `GameObject.Find` would miss. I make the switcher active on purpose so that it shows its children rather than hiding them. The backdrop's material is made from a null shader only so the changer has somewhere to write the texture.

Some support code probably has to change alongside these tests. The harness may need to handle animator triggers and controllers with parameters, and `Set` needs to chain the way the effect setup uses it. The components themselves may need fixes if they don't yet behave this way under the headless engine, and I should check each one as the tests fail rather than guess.